Library search and library editing have several bugs that give wrong or silently lost results. A single mass search always uses the ppm tolerance, even when the user picks an absolute tolerance. In a batch search, an empty cell in one row reuses the criteria from an earlier row. Adding compounds and spectra reports success even when creating the compound or writing spectra fails. When several rows update the library, compounds created in earlier passes are lost. A null stored CAS number is not handled as empty. Searches should match the user's settings, and failures should reach the caller.

In the single-compound search, once a mass is set, `query.massTolerance` is always assigned `cpdParams.RelativeMassTolerance`, while `massUnits` has already been set earlier according to the user's choice. With the absolute option, the query therefore pairs absolute units with a ppm number. The fix is to choose between `AbsoluteMassTolerance` and `RelativeMassTolerance` based on `UseAbsoluteMassTolerance`, the same choice the units follow. The NaN guard stays as it is, because it already limits this to the case where a mass was given.

The batch search creates one `CDBCompoundsQuery` before the row loop and only sets a field when that row's cell is non-empty. A row with a blank compound name therefore inherits the previous row's name, and the same goes for the other fields. Clearing each field in an else branch would be fragile, because every new criterion would need its own reset. Creating a new query at the top of each iteration makes every row start clean. The declaration before the loop can stay, since it is simply overwritten. Its comment needs rewording so it no longer describes the old carry-over.

On the add path, the result of `AddNewCompound` goes straight into the spectrum loop. `AddNewCompound` probably returns -1 when it cannot create the compound, though I still need to confirm that in its body. If it does, spectra are attached to a nonexistent compound ID and the method still reports success. Returning false on -1 lets the existing boolean contract carry the failure. `CommitSpectraChanges` wraps the update in an empty catch, so a failed write disappears and the method returns true. I could remove the try/catch entirely, but a bare `throw;` keeps the structure and preserves the stack trace. Either way, exceptions now escape this method, so I need to look at the callers of the add routine and make sure they handle or report them rather than crash. The comments at the call site and on the method need updating too.

In the loop that updates compounds by ID, each pass does `cdbDataSet = libData.Query(query)`. That throws away any compound row created in an earlier pass, so the single update at the end never writes it. I'll keep the query result in its own local variable, merge it into `cdbDataSet`, and base the "no compound, create new" decision on the result of that one query, not the accumulated set. Otherwise a compound found or created earlier would wrongly suppress creation for a different ID. Merging rows that share a primary key should update them in place rather than duplicate them, but I should still check what happens when the same compound ID appears twice in one run.

The CAS comparison calls `sr.CASNumber.Equals(System.DBNull.Value)`. A string never equals DBNull, so the test is always true, and reading a typed column that is actually null probably throws rather than returning a value. Checking `sr.IsNull(CASID)` first treats null as empty, which matches the `libValue = string.Empty` default. This assumes the `CASID` constant used for the input table is also the column name in the library row. That needs to be confirmed, or I should use the typed null check instead.

Tests should cover these cases. A mass search with the absolute option should send the absolute value. A two-row batch where the second row leaves the name blank should not search on the first row's name. The add method should return false when compound creation fails, and a forced update failure should surface as an exception. Updating two new compound IDs in one call should write both. A library row with a null CAS number should compare as empty, without throwing.